The station panel code no longer lines up with the current enum names. It checks the ship readout against an "Unavailable" state, picks the fleet view by a "YourShips" section key, and matches accepted contracts with a bare "Accepted" lifecycle value. Sibling HUD and station files spell the same ideas in several other ways. The panel should use the names the types actually define, so the project builds and the docked-service advice, the fuel/repair panel hiding, the fleet view and the contract deadline all keep behaving as before.

In this file the readout checks treat one F2ReadoutState value as "no live ship readout". When the model is in that state, or the player is not at a station, the service advice is skipped. Outside that state, the fuel-charge and repair sections clear and hide all three panels. The fleet branch is keyed on StationSectionKey.YourShips. The flight deadline is kept only when the active contract's LifecycleState is ContractLifecycleStateProto.Accepted. Across the related files the same "no readout" idea is written as Unavailable, Absent or Unknown, and "live" as Active or Ready. That points to the enums having settled on Legacy and Ready, with callers left behind. The contract enum is a proto type, and its members probably carry the full type-name prefix, so Accepted has to become ContractLifecycleStateAccepted.

I am renaming references only and leaving the logic alone. Every comparison keeps its direction: the advice returns early on Legacy, and the fuel/repair hiding runs when the state is not Legacy. Mapping every old "no readout" spelling to Legacy matters, because the catalog availability check and the shell view model make the same gate and should agree with this panel. I am not adding aliases to the enums. That would keep the inconsistent vocabulary alive.

Other callers in the listed files need the same treatment: FaDisplayState.On, InputHintMode.Keys, FleetShipF2StateNeedsRepair and F2PanelAction.RequiresRepair. Files not listed still need a search. A test should pin down three things: a Legacy readout suppresses the service advice and leaves the fuel/repair panels visible, a Ready readout while docked hides them, and only an accepted contract sets the flight deadline.